Two things are wrong in this share in/out demat report. First, for form types other than REG55DETAIL and REG55SUM, every call that prints the heading appends the period text to whatever heading text is already there. On a multi-page report the heading therefore grows longer on each page and repeats the period several times. Second, the grand total block is meant to print as two lines, but the "Total Difference Value" text runs straight on from the first total line onto the same line. Page-line counting already assumes two lines. Each page should show the same clean heading, and the totals should print on two separate lines.

Right now getHeader sets lcReportHeading outright only for REG55DETAIL and REG55SUM. For every other form type it leaves the field as it is and then appends the period, rate source, Ex. date and financial year to it. On the first call that gives a correct heading. On every later call, which probably happens once per page, the period text is appended to a heading that already holds it, so the text piles up.

I don't want to hard-code a heading string for the other form types, because I can't tell from this code what text they start with. Most likely it is set before getHeader runs. My plan is to add a field, lcBaseHeading, that stores lcReportHeading as it is on the first non-REG55 call. On each call after that I reset lcReportHeading to that stored value and then append the period text. The null-coalescing handles both cases: an unset base takes the current heading, and a null heading becomes an empty string. A field-level capture is cheap and keeps whatever the caller supplied. One edge case remains: if the same instance later switches form types, the stored base stays the first one. That seems acceptable within one report run, but it is worth a look.

The totals issue is separate. lnPlineno is incremented once for each of the two total lines, so page-break counting already treats them as two lines. The string, though, has no line break between the first total and "Total Difference Value ->". I'll put "\r\n" before the double-strike start sequence so the printed output matches the line count. I'll also update the comment so it no longer implies the two lines are just counted as two.

A test should call getHeader more than once for a non-REG55 form type and check that the heading is identical each time. It should also check that REG55DETAIL and REG55SUM still get their fixed headings. For the totals, the output should contain the line break before "Total Difference Value ->", and the column padding on each line should stay unchanged.